The XML tree import path creates objects and holds values it never uses. There is an unused node in Import_XML_tree, a throwaway XML_library instance, and a discarded return value in BuildTreeFromXml. These add allocations and compiler warnings. Clean them up without changing what the import produces.

Import_XML_tree creates a TreeViewItemNode named tn that nothing reads. It then calls BuildTreeFromXml, clears Tree_ref and copies in the resulting items. Inside BuildTreeFromXml, an XML_library named MV_tmp is created and never touched. The result of BuildNodes is stored in t1, which is also never read, because the real output goes through the ls_items list passed in. None of this affects the result. It only costs allocations, triggers unused-variable warnings, and makes readers wonder whether these objects matter.

I plan to drop tn and MV_tmp and call BuildNodes as a plain statement. The root node t has to stay, because BuildNodes takes it as its parent argument. The one thing to check is whether the XML_library or TreeViewItemNode constructors have side effects the code relies on. That still needs a look before I remove them. A test should load a sample XML file and confirm Tree_ref ends up with the same nodes as before.